The headquarters initials property crashes when the description has consecutive spaces between words, and a single-word description with surrounding spaces yields initials that include a space. Initials should come from the actual words however they are spaced, matching the other model classes.

Right now the property trims HeadquartersDescription and splits it on a single space. Two adjacent spaces produce an empty entry, so s[1] can be an empty string and s[1].Substring(0, 1) throws. The one-word branch also measures and slices the untrimmed HeadquartersDescription rather than the word itself. So a value such as " R" comes out as " R" instead of "R". The existing comment states the crash but nothing prevents it. The s.Length == 0 check is dead code too, because splitting a string always returns at least one element.

I will split with StringSplitOptions.RemoveEmptyEntries and use s[0] in the single-word branch. That makes the empty check meaningful, and it lets me drop the comment. I am applying the same fix to the sibling models that derive initials the same way. StringSplitOptions lives in System, so I still need to confirm this file imports it. Only spaces count as separators, as before. Tests should cover "Main  Office" giving "MO", " Rome " giving "RO", " r" giving "R", and a lone letter.